When one TCP client disconnects from the server, the whole server is reported as stopped. Subscribers are told the connection is gone, and the periodic socket check is switched off. A client that reconnects, such as a notifier that was shut down and started again, no longer gets messages from the logbook. One client leaving should leave the server running for the others.

ReleaseSocketResource runs whenever a single ServerChildTcpSocket goes away. It closes the socket and removes it from SocketList. In its finally block, whenever TCPConnectedEvent has subscribers and Storage.TCPRunning is true, it raises TCPConnectedEvent(false). It also disables CheckSockets and unhooks CheckSockets_Elapsed. So one child disconnecting makes subscribers believe the server stopped. The main window probably flips Storage.TCPRunning off in response, and the socket timer stops for everyone. After that, a reconnecting client is accepted but nothing is sent to it. The fix is to drop that whole finally block. ReleaseSocketResource then only logs, closes, and removes. ReleaseSocketsResources alone signals that the server stopped. I need to check that its stop path still tears down CheckSockets itself.

Tests that relied on a client close stopping the server, for example by waiting for !Storage.TCPRunning, need to call TCPServer.StopServices explicitly instead. The test fixture should subscribe to TCPConnectedEvent so that Storage.TCPRunning follows the server, as the main window does, and unsubscribe on dispose. A test should close the notifier, start it again, rotate the beam, and assert that the azimuth datagram still arrives.